The LED stimulator well-count check still uses the old `ExperimentSequence.enSequenceTaskState` type and the removed `Automaton` namespace. Across the project the task enums and names have been renamed, so this code no longer builds. It needs to use the current task-state type again, and the idle check must behave exactly as before.

The check returns an OK tuple early in three cases: VelvaVia is not connected, the LED stimulator is not connected, or the `StimulateLed` task is idle. Only after that does it compare `plate.WellCount` with the stimulator's `NumWells`. The idle comparison is made against `ExperimentSequence.enSequenceTaskState.Idle`, and the file imports `Branelor.Multiwell.ScreenControls.Automaton`. Other files now compare `GetState` results against `enTaskState`, and a sibling file in the same namespace also drops the `Automaton` import. So probably `GetState` returns `enTaskState` now and the old nested enum is gone.

I'll drop the stale using and compare against `enTaskState.Idle`. I won't add a cast or keep the old enum alive, because that would only hide the rename. I should check that `enTaskState` resolves from this namespace without a new import. The logic stays the same: an idle LED task still skips the well-count comparison. A test should cover three cases: a mismatch while idle passes, a mismatch with the task non-idle fails, and matching counts pass.